The floor and ceiling drawing loop in the 3D renderer is hard to read. The row and column interpolation factors are called `aa` and `bb`, the column counter is `xx`, and the tile indices are swapped in a confusing way: `indexX` comes from the Z coordinate and `indexY` from X. Anyone changing the projection or the tile lookup has to work out each name first, and could easily flip the array indices. Please give these variables names that say what they hold. The rendered output must stay exactly the same, pixel for pixel.

The loop walks the lower half of the screen row by row. For each row `y` from 2 up to `midScreenY`, it finds a fraction by dividing `y` by `midScreenY`. Dividing the offset of each bottom-row terminator point from the player by that fraction pushes the point outward, which gives the left and right world positions for the row. Each column `xx` then blends between those two positions using `xx / screenWidth` to get `tZ` and `tX`. If the sample is inside the 0 to 160 square, the code looks up a tile at 8 units per tile, checks the dither, and draws one floor pixel and one mirrored ceiling pixel.

The logic is sound, but the names hide it. `aa` is the row's share of the half-screen and `bb` is the column's share of the width, and nothing about either name says so. The worst case is the tile lookup. `indexX` is computed from `tZ` and `indexY` from `tX`, then both arrays are read as `[indexY, indexX]`. The existing comment says the second index comes from Z and the first from X, but the names suggest the reverse. A reader can easily "fix" the order and break the lookup.

I'll rename `aa` to `rowFraction`, `bb` to `columnFraction`, and `xx` to `x`. The two tile indices become `tileZ` (from `tZ`) and `tileX` (from `tX`). The lookups then read `ceiling3dTiles[tileX, tileZ]` and `floor3dTiles[tileX, tileZ]`. That is the same order as before, and now it matches the comment. I'm not reordering the arrays or the comment. The aim is to make the names describe the existing layout, not to change it. I considered keeping an "index" prefix, but `tileX` and `tileZ` pair naturally with `tX` and `tZ` and make the 8-unit tiling clear. The comment about dividing by the fraction also needs rewording so it mentions `rowFraction` instead of `aa`.

Every use of the renamed variables has to move together. That covers the four terminator calculations, the `tZ` and `tX` blend, both `SetPixel` calls in the black branch, the floor and ceiling texture `SetPixel` calls, and the column term passed to `GetDitherState`. In the dither call only the leading `xx` changes. The camera-sum-modulo-2 term and the `screenHeight - (y * 2)` argument stay as they are. The texture sample variables such as `tileSampleX` and `ceilingSampleX` keep their names. They are separate locals with a different prefix, so `tileX` doesn't clash with them.

C# does not allow a nested local to reuse the name of a local in an enclosing scope. So I need to check the rest of this method for an existing `x`, `tileX`, `tileZ`, `rowFraction` or `columnFraction` before using those names. If the method already has an `x`, the compiler will reject the inner loop variable and I'll need a different name. The bounds, the `continue` when a sample falls outside the square, the `floorIndex > 0` check and the `ceilingBlock <= 0` check all stay the same. This is purely a rename.

Since behavior must not change, the useful test is a rendering comparison. Set up a fixed camera position and angle with known floor and ceiling tile maps, render one frame before and after the rename, and assert the buffers match exactly. The test should include cells where `tX` and `tZ` fall in different tiles, so that a swapped index would show up. It should also include samples that fail the dither check, samples outside the 160-unit square, and tiles with a zero floor or ceiling.